The tile model and its subclasses have misspelled public method names: RecursivlyEnergize, RecursivlyCountDistance and RecursivlyCalculateTileOrder. A private helper, CloneConnnectionLayers, has an extra "n". The gameplay model has a ClearResursiveCheck method. The level generator has the same "Recursivly" misspelling. These names are hard to search for and easy to get wrong when calling or overriding them. I want them spelled correctly everywhere, in definitions, overrides and call sites. Game behaviour must not change, so energizing, distance counting, tile ordering and level generation should work exactly as they do now.

The base tile model defines three virtual recursive methods, RecursivlyEnergize, RecursivlyCountDistance and RecursivlyCalculateTileOrder. Each one walks a tile's connection layers and calls itself on neighbouring tiles found through GetTileByPositionAndConnection. It also has a private CloneConnnectionLayers, which Initialize calls before ApplyRotation. The names are misspelled, and because the methods are virtual the misspelling spreads to every override and caller: the wifi tile model overrides all three, the source tile model overrides RecursivlyEnergize and also adds a parameterless overload of it, and the gameplay model calls them from its distance, tile order and energize passes.

The cause is plain typos. Nothing is wrong at runtime, but the mistakes make grepping unreliable and invite new code that copies the typo. I'll rename them in place: Recursively* for the three methods, CloneConnectionLayers for the helper, and ClearRecursiveCheck for the gameplay model wrapper. The wrapper's new name then matches the levelModel.ClearRecursiveCheck it already delegates to. I don't want forwarding aliases with the old names. These are internal game classes, not a published API, so a clean rename is simpler, and leftover aliases would keep the misspelling alive.

The risk is in the overrides. In C#, if I rename a base virtual method but miss one `override`, the compiler rejects the orphaned override because it has nothing to override. That is helpful. The weaker spot is the `base.` calls inside WifiTileModel and SourceTileModel; those have to be renamed together with their override. SourceTileModel's parameterless RecursivelyEnergize is a separate overload, not an override, so it needs its own rename. The same goes for the Energize call site in the gameplay model that uses it. The recursive self-calls inside each base method also have to change, or they would point at names that no longer exist.

Since I'm already in these files, I'll fix a few misleading local names in the gameplay model. In ClearDistance and Energize the loop variable `neighbour` actually holds each grid tile, so it becomes `tile`. In CheckVictoryConditions the lambda parameter is called `sourceNode` but iterates destination tiles, so it becomes `destinationTile`. In LevelView, the `FPrineRex` alias is only used in one place, so that line can use `Singleton<AnimationSequencer>` through the existing PrineRex.Utils.Behaviours using. The level generator's RecursivlyGeneratePath gets the same spelling fix. Other files that call these methods still need a project-wide search for "Recursivly", "Resursive" and "Connnection" to confirm nothing is left.

This is a pure rename, so the main check is that the project compiles. Beyond that, a test should confirm behaviour is unchanged on a level with sources, wifi tiles and destinations. CheckVictoryConditions should give the same result, every tile should get the same distance from a selected tile, and tileIDOrder should come out the same. Wifi propagation matters most, because it relies on the override chain dispatching correctly.